The owner-drawn list box leaks GDI+ resources. Each item it draws creates a new font through UiFont() and never releases it. Over a long session of scrolling, hovering and selecting, these font handles pile up and can run the process out of GDI resources. Item painting should release everything it creates.

The DrawItem handler for the list box already wraps both of its brushes in using blocks: the background brush and the text brush. The font is the exception. It is passed straight into DrawString as UiFont(), and that helper probably builds a new Font on every call, so each item draw leaves a Font for the finalizer to collect. DrawItem fires on every repaint of every visible item and on every hover or selection change, so the leak grows quickly. The smallest fix keeps the existing pattern: take the font from UiFont() in a using block next to the text brush, draw with it, and let it be disposed.

I could cache one font in a field instead. That only works if I confirm UiFont() always returns the same settings and decide who disposes the cached font when the form closes, so per-draw disposal is the simpler choice for now. I still need to check whether UiFont() ever returns a shared instance. If it does, disposing it here would break other callers. The same pattern is worth looking for elsewhere in this file. StringFormat.GenericDefault is a shared system object and must not be disposed.